The 2D and 3D profile controllers each carry their own copy of the same logic: drawing the current profile result on the chart (overlaying the result history in basic mode when history display is on) and building the value text shown in the palette. The two copies are identical today but must be kept in step by hand, so a fix or tweak in one view can easily miss the other. Both views should keep behaving exactly as they do now, with the chart-drawing and value-text logic living in a single place.

Right now the 2D controller's ShowChart takes the shown result and an initializeAxes flag. It starts with an array holding just the shown result, or an empty array if there is none. In basic mode with ShowHistoryCommand checked, it gets the history from document.Results, adding the shown result only when the history does not already contain it. It then either empties the chart or calls SetValue. ShowResult fills a ProfileValueText from the result's measurements and passes it to the palette. The 3D controller holds line-for-line copies of both methods. The only per-instance state they read is chartController, chartCommands, document, palette and appSetting.

I would rather have the 3D controller call into the 2D one than create a new shared base class or helper type. So I make ShowChart internal static and pass in chartController, chartCommands and document. The palette side needs to stay an instance method, because it sets RoughnessVisible from appSetting and pushes the text. I therefore split out the pure part, building the ProfileValueText, into a static GetValueText that returns empty text when the result is null. After that, each ShowResult is two lines. In the 2D controller I update the two internal call sites, UpdateChart and ChartController_ProfileHistoryDisplayChanged. In the 3D controller I delete both copies and switch its three call sites to the static versions.

The edge cases carry over unchanged: a null result with history off empties the chart; a null result with history on shows only the history; a shown result that is already in the history is not added twice. A test should pin down GetValueText for null versus a populated result. It should also cover the history-merge rules with both modes and both checkbox states, and it should be run against the 3D controller to confirm it behaves as it did before.